The void-transaction command exposes its target transaction under a misspelled public property, `Trasaction`, and the same misspelling runs through its local variable, comments and documentation. Every details screen that assigns the command's transaction (sale, debt, deposit and others) has to repeat the typo, which makes the code harder to search and read. The property should be spelled `Transaction`, and the command's wording should match it, with no change in how voiding, confirmation or enablement behaves. This is part of a wider spelling cleanup across the app.

Today `VoidTransactionCommand` publishes its target as `Trasaction`. The setter writes the private `transaction` field and raises CanExecuteChanged only when the value actually changes. `Execute` copies the property into a local `_trasaction`. It returns early if that local is null or `CanExecute` is false. Then it runs `CancellationTransactionBuilder.PerformPreValidations`, builds a Spanish confirmation message (with extra lines for sales and their debts), asks through `dialogService`, and on confirmation creates the reversing transaction and sends a notification before flushing `BatchedMessenger.Default`. `CanExecute` ignores its parameter and checks `Trasaction` for null and `CanBeVoided` before deferring to the optional `canExecute` delegate. The misspelling is the only problem. Nothing here is functionally wrong.

I'm renaming the public property to `Transaction` and updating the doc comments and inline comments that mention it. For the local copy in `Execute`, the obvious name `transaction` would shadow the backing field of the same name inside the class. That is legal, but it is exactly the kind of ambiguity that invites a mistake later, so I'll call it `currentTransaction`. That name also says what the local is for: a snapshot of whatever the property holds when `Execute` starts. In the constructor, `Transaction = transaction` assigns the parameter to the property, which reads fine because of the casing difference.

One alternative is to keep `Trasaction` as an obsolete forwarding alias next to the new property so callers keep compiling. I don't think it's worth it. The property is only assigned from the details view models inside this app, and every one of them is being touched anyway. An alias would leave the typo in the public surface and in IntelliSense, which defeats the point of the cleanup.

The callers need updating. The sale, debt and deposit detail view models each repoint `VoidTransactionCommand.Trasaction` when a new item is shown, and another details view model assigns it just before setting `VoidedByTransaction`. That ordering has to stay, because that setter refreshes the command's can-execute state. The compiler will catch C# references. It won't catch string-based ones, so I still need to search the XAML and any reflection lookups for `Trasaction` to check that no binding path silently breaks. The same sweep covers `CashRegisterAlreadyClosedException` and `AdmittedAccountTypes`, whose uses elsewhere also need a look.

Behaviour must stay identical. A null transaction still makes `Execute` a no-op, and so does a transaction that can't be voided. Pre-validation failures still stop before any confirmation. The confirmation text, including the sale-only lines and the per-debt lines, must not change. The notification must still be sent before the flush so it goes out in the same batch as the reversal. The parameterless constructor still leaves both the transaction and `canExecute` null.

Tests should pin the contract under its new name. Assigning a different transaction to `Transaction` should raise CanExecuteChanged once, and assigning the same instance again should raise nothing. `CanExecute` should return false for null or non-voidable transactions. It should return the delegate's result when one is given, and true otherwise. `Execute` with a null transaction should never reach the dialog service. With a mocked `IDialogService` that declines, no cancellation transaction should be created.